The duration formatter in IdleTimer, which builds short strings such as years plus months or hours plus minutes, repeats a wordy string-splitting expression in each of its six unit branches. That noise hides the real logic, which writes at most two units and drops the fractional part of each. A readability pass is also tidying small redundancies elsewhere in the project. I want this formatter to read more plainly, with exactly the same output for every input, since these strings appear in the game UI and players would notice any change.

Each branch of the formatter turns the remaining count for its unit (remainingYears, remainingMonths, down to remainingMinutes) into text with the invariant culture. It splits that text on '.', keeps split[0] as the whole part, appends the unit suffix, increments contador and works out the next smaller unit from the modulo of seconds. The split is always written as an explicit new char[] { '.' }. That allocates a one-element array by hand at every call site and makes six nearly identical lines longer than they need to be. Nothing is wrong with the behaviour. The cost is only in reading it.

Passing the single character '.' straight to Split does the same job. It resolves either to the params char[] overload or to the single-char overload, depending on the target framework it is compiled against, and both split on every '.' with no options, so split[0] stays the same. I'm keeping the split itself and not swapping in a cast or Math.Floor. The comment above the first branch explains the approach as splitting on the invariant culture's decimal mark, and replacing the technique would mean checking rounding and negative cases that this cleanup is not meant to touch. The contador < 2 guards, the >= 1 checks and the order in which units are computed all stay as they are.

The edge cases follow from that. A value with no fractional part has no '.', so split[0] is the whole string, as it is now. The invariant culture still fixes the separator, so device locales cannot change the outcome. No other code needs changes for this. The same readability pass removes redundant parentheses in Elevator's lerp-time expression and in GroundFloor's ability-duration multiplication, and neither changes a result. A test should format a spread of second counts that reach each unit pair and check that the strings match what the current code produces. It should include a value with a fractional remainder and one where only a single unit is written.